The per-stage stress results on anchor and pile elements are reached through a member called `[as]`. That name is a keyword that has to be escaped, and it says nothing about what it holds. Callers want a self-describing name, `StressPoints`, so results code reads clearly and is easier to maintain.

In the `Case 7` branch of `SoilReinforcement`, when `AnchorData` is present, the code scans `AnchorData.[as](i).PYpileRES` for the entry with the highest `StressCheck`. It starts from index 0, keeps the index of any strictly larger value, and returns `MyXML(best)` for that entry. The bracketed `[as]` hides the meaning, since the collection holds per-stage stress point results. The same member is used in the lateral pile drawing, support group utilities and footing pile analysis code. There, sibling fields like `cc`, `ce`, `cy`, `cz` and `da` are also being given descriptive names.

The rename to `StressPoints` goes on the results type itself, and every caller moves with it, rather than adding an alias property beside `[as]`. An alias would leave two names for one array. The logic here stays the same: the strict `>` comparison, the tie-breaking toward the earliest index, and the `Nothing` return when `AnchorData` is absent. Any remaining `[as]` references in other files still need a search. A test should confirm that the index of maximum stress and the XML it returns match what the code returned before.